When a rune object is re-initialised quickly, for example while scrolling a list or switching runes, an older asynchronous texture load can finish after a newer one. The object then shows the previous rune's icon or frame. Only the most recent initialisation's icon and frame should ever be applied, so displayed runes always match their data.

In Init, RuneObject starts a ResourceSystem.LoadAsync for the main texture (an image path for Type.Head, otherwise an icon path). For non-head types that have tex_frame, it starts a second load for the frame by rune property. Each callback assigns its asset straight to tex_main or tex_frame. Nothing ties a callback to the Init call that started it, so whichever load finishes last wins. The existing comment already notes this race. I can't cancel loads through ResourceSystem from here, so I'll use a per-instance counter instead. Each Init bumps it, and each closure captures its own value. When a callback runs with a stale value, it returns without assigning.

One counter covers both the icon and the frame, because both belong to the same Init. That also means a frame load from an older Init is ignored once a newer Init has started. A test should run Init twice, complete the first load after the second, and check that the second rune's icon and frame stay in place.